Reading typed values from OPC XML-DA responses fails in several ways. The element type is looked up under the wrong namespace, so the `xsi:type` attribute is never found. An element with no type attribute can crash, qualified names format as name-then-namespace, and converting arrays to another element type throws instead of converting each element. Values need to decode and convert correctly.

The method that reads an element's type asks the reader for the "type" attribute in `Namespace.XML_SCHEMA`. But `xsi:type` lives in the XML Schema instance namespace, so the lookup misses on normal documents. I'll switch it to `XML_SCHEMA_INSTANCE` and drop the doc comment on the namespace constants that ties `XML_SCHEMA` to this lookup. Once the attribute can be absent, `ToQualifiedName` may receive a null string, and `qname.LastIndexOf` would throw on it. I'll treat null as "no colon" so it falls into the empty-prefix path. Whether the rest of that path handles a null local name still needs a look. The string form of a qualified name currently puts the name before the namespace. I'll reverse it to namespace then name, which probably matches what callers split on, though that is worth checking.

In `ChangeType`, the array branch declares each element as `IEnumerator` and runs an inner `MoveNext` loop. That casts every array element to an enumerator and fails for plain values. I'll iterate the elements directly and convert each with `ChangeType`. Tests should cover an element with and without `xsi:type`, a null qname, the formatted order, and converting an int array to doubles.